The core runtime file (interpreter state setup, name lookup, unary and binary operators, calls with star and double-star arguments, method lookup, resuming iterators, and compiling then running source) has grown repetitive. The same "get the type, call its slot if present" pattern appears several times. There is an unused configurable stack limit and a wrapper that exists only for one caller. There is also a real bug: resuming a plain iterator with a thrown exception silently ignores the exception. I want the file tightened so it is easier to read, with Python-visible behaviour unchanged apart from that fix.

The file repeats one pattern in several places: mp_unary_op, mp_contains and mp_binary_op each fetch mp_obj_get_type and then call unary_op or binary_op only if the slot is non-null. mp_binary_op also opens with four separate early returns for IS, EQUAL, IN and EXCEPTION_MATCH. Three of them build a bool and then flip it for the negated op. I will fold those four into one switch that yields a nullable bool, and apply the negation once, for NOT_EQUAL, NOT_IN and IS_NOT. A small helper that tries the binary slot removes the repetition. It also removes the explicit `rt->binary_op != null` guard in the reversed multiply fallback for small ints and bools, because the helper does the null check. I will use the unary counterpart, which the other files already rely on, in mp_unary_op.

The one real fix is in mp_resume. For anything that is not a generator instance, it calls mp_iternext and never looks at throw_value, so a `throw` into a plain iterator is dropped. Raising it first with nlr_jump is the smallest correct behaviour, since such an iterator has nowhere to deliver the exception. A test should throw into a non-generator iterable used through yield-from and expect the exception to propagate, not a silent next value.

The rest is simplification with the same behaviour. The stack_limit field is only ever set to 1 << 20 when it is zero, so I will drop it and compare against that constant in mp_stack_check. mp_stack_ctrl_init can go through mp_stack_set_top. The execute helper exists only for mp_parse_compile_execute, and its raw-code branch is probably dead; I should grep for other callers before folding it in. mp_init will set dict_globals and dict_locals first and then store `__name__` through mp_store_name, so the stored value reaches dict_main. mp_load_name will always consult dict_locals. When locals and globals are the same dict, that is one redundant lookup, and the result does not change.

mp_call_method_n_kw_var is hard to follow. It advances args by have_self and then indexes from 1, and n_kw counts pairs in some places and entries in others. I will count n to include self, keep n_kw as an entry count (pairs shifted left by one), and index everything from one base pointer. The kw count passed to mp_call_function_n_kw must still be in pairs, so it is n_kw / 2 plus n_dict. The allocation size must still cover positional, star, keyword and double-star slots plus one. get_items will return the items pointer instead of writing through an out parameter, and unpack changes with it. It relies on seq_items and is_list, which I need to confirm exist with matching semantics.

In mp_convert_member_lookup, the address-range test on function types plus the closure check becomes dotnet_obj_is_fun. I still need to check that it covers every builtin function type, bytecode functions and closures. Otherwise bound methods lose their self. Using mp_obj_get_type instead of guarding with mp_obj_is_obj is fine, because small ints and qstrs never map to the staticmethod or classmethod types. class_lookup gets a defaulted fi parameter elsewhere, so mp_load_method_maybe can drop its dummy local.

Tests should pin down several things. `__name__` is `__main__` at startup. `3 * [1]` and `True * "ab"` still reach the right-hand operand. `not in`, `is not` and `!=` give the correct polarity. Calls that mix self, positional, star, keyword and double-star arguments deliver them in order. Deep recursion still raises RuntimeError. Methods on classes still bind self for builtin and closure members.